The base attack scorer no longer builds cleanly after the attack tile validator's constructor is reworked. It passes the second argument by the parameter name `noObstacleOnPath`. The scorer should keep the same behaviour, with obstacles on the path not required to be absent, and compile again.

CAIScorerBaseAttack builds its m_tileAttackValidator by calling CTileValidatorAttack with true and then noObstacleOnPath: false as a named argument. FindEnemyInAttackRange uses that validator with grid.GetRange, so the validator's settings decide which tiles count as attackable. The constructor's second parameter is probably getting a different name in the other files being changed. If so, any call site that names it stops compiling, even though the value and its meaning stay the same.

The smallest fix that keeps the same behaviour is to pass false by position. I could switch to the new parameter name, but then this file depends on the name again and breaks on the next rename. I still need to check that the second position still means the no-obstacle flag and that the parameter order hasn't changed. Otherwise a positional false silently sets the wrong option. I should also search for other callers that use the old name. A test should check that the scorer still finds an enemy in range when an obstacle lies on the path.